When the grid is already shown, changing a column's row layout position or span has no effect on the screen. This covers OriginX, OriginY, SpanX, SpanY and the parent group. The cells stay where they were. These edits should show up on the next paint, the same way a header change does.

Today the column's OnSubObjectPropChanged forwards every sub-object change to the band as PropertyIds.Header, and the only sub-object it listens to is the header. The RowLayoutColumnInfo getter creates the info lazily but never hooks its SubObjectPropChanged. The info's setters for origin, span and ParentGroup also just store the value without notifying anyone. So once the grid has laid out and painted, nothing tells the band that the layout is stale.

I will have those setters raise PropertyIds.RowLayoutColumnInfo. In the getter, right after creating the info, I will subscribe the column's SubObjectPropChangeHandler. OnSubObjectPropChanged will then choose the id by source, Header when the source is the header and RowLayoutColumnInfo otherwise. This reuses the existing sub-object path instead of adding a separate event. Weights and preferred sizes stay silent for now.

It still needs a look whether the band actually drops its cached layout on that id. A test should show a grid in ColumnLayout and paint it. It should then move Qty under Name and give Note a SpanY of 2. After the next paint, Qty's cell should sit at Name's left and bottom, and Note's bottom should line up with Qty's.